Several test fixtures each build the signed-in, grid-picked session by hand: they create a services object, mint a token, set cloud details, add the affinity, API client and desktop configuration components, set the ids, then load Scenes/Grid. Each fixture also reaches into DiagnosticsReceiverControl's private span subject through its own copy of the same reflection code. The copies differ only in small ways, like which API address or environment they use, so they drift apart and any change has to be made everywhere. I want one shared way to open a grid session and to push spans into it, and every fixture should use it.

The companion test's Grid() helper sets up the whole session inline. It adds PreferencesManagerControl, TokenStorageControl with a minted access token, TokenManagerControl pointed at StandIns.Api.Address, ResourceAffinityProviderControl, ApiClientProviderControl and DesktopConfigurationProviderControl. It then runs two frames, calls SetAllIds with the fixed environment and grid guids, registers the scene catalog and loads Scenes/Grid. A later test feeds a failing span by reflecting into the private _spanReceived field. The shared GridSession helper already builds this same service stack, and its Environment constant is the same guid this file hard-codes. So the inline version is a duplicate.

The helper is not quite general enough for every caller, though. The layout/bus test points the token manager at its own api.Address and uses a Staging environment instead of the default. Rather than keep a second copy of the setup for that case, I'll give Open two optional arguments: an environment and an API address. When they are left out, it falls back to Environment and StandIns.Api.Address, so the existing callers keep the behaviour they have now. I'll also add a Feed(params Span[]) next to Open. It finds the receiver with FindAnyObjectByType and pushes each span onto the subject. That puts the reflection on a private field in one place, so if the field is ever renamed, only one spot breaks.

Some fixtures currently feed through a stored _receiver instead of looking it up. Switching them to the lookup is fine as long as there is exactly one receiver in the scene. That is probably true, but it needs a check in those fixtures' setup. Their Feed wrappers can become static one-line forwards. After the cleanup, the usings that are no longer needed go away: System.Reactive.Subjects, Preferences, Diagnostics, API, ResourceAffinity, and UnityEngine in the bus test. I need to confirm UnityEngine isn't still used for something else there.

No new test is needed. The existing ones should behave exactly as they do now. The companion test should still see the ranked POI flip to PoiReason.Failing after "payments" is fed. The bus test should still reach the diagnostics map when it runs against its own API and the Staging ids.